The caption font button in the settings form is set up in two places: once when the settings are loaded and once after the user picks a font in the font dialog. Each place separately sets the button's font and builds its "name, sizept" label. The button should be refreshed by one shared routine, so the two paths cannot drift apart and the display stays consistent.

When the settings load, the code assigns settings.captionFont to captionFontButton.Font. It then builds the text from the font's Name, a comma, SizeInPoints formatted with CultureInfo.InvariantCulture, and "pt". The handler that shows the font dialog repeats the same two statements with dialog.Font, after the dialog returns DialogResult.OK. That is pure duplication. If someone later changes the label format (adds style, uses a different culture) in one spot and not the other, the button will show differently depending on how the font got there.

I'll pull both statements into a small private method that takes a Font. I'll call it from the load path and from the OK branch of the dialog handler. Setting settingsHaveChanged stays in the handler, because loading must not mark the settings as changed. Behaviour should be identical, so nothing else in the file needs touching. The dialog still seeds itself from captionFontButton.Font. A check should confirm that after loading, and after choosing a font, the button's Font and Text match what they were before, including the invariant-culture decimal in fractional sizes.